The sludge pipes in the game have no test holding their behaviour down, so a regression in how they spawn would go unnoticed. A pipe should push a blob along its length. The blob should swell as it goes and become a sludge at the far end. The pipe should stop once its configured number of sludges is alive. When those sludges are killed, the pipe should free the room and spawn fresh ones. This matters because these pipes feed enemies into rooms: a pipe that floods or goes dead changes the encounter.

The spawner is configured on its pipe object. It gets a sludge prefab, a blob object to show travelling, a scale curve, a pipe length, a maximum count and a wait time. I want one test that drives it through a whole cycle in the engine loop. I build the sludge prefab the way the scene does: rigidbody, collider, ground sensor, movement, pathfinder, one point of health and the sludge brain. I parent it under Boot.prefabs so instantiation clones it. The pipe stays inactive until every field is set, so its startup code sees the full configuration. EnemyTests.Floor gives the sludges something to land on.

The checks follow the cycle. With the pipe at z = -10 and a length of 4, the first sludge should appear at z = -6, presumably because it is released along the pipe's forward axis. One second in, the blob should be visible somewhere between the mouth and the end, and no sludge should exist yet. I keep that position check a loose range rather than an exact value, because the wait time and the travel interpolation both feed into where the blob is at that moment. One second later the blob should be hidden and exactly one sludge should be listed.

Two edge cases matter most. First, at the count of 2 the pipe must stop and keep the blob hidden rather than idling with a half-grown one. Second, dead sludges must be pruned from sludgeList, or the pipe would stay capped forever. To kill them I pass a copy of the list to killAll, since the list probably changes while they die. After that, the list should refill, and every entry should be alive, with no stale corpses left behind.